Applying a coupon whose discount is 1,000 or more fails, because the amount comes back with thousands separators (for example "1,000") and the code reading it expects a plain whole number. Applying a coupon should also refresh the basket totals only once, instead of setting off another round of coupon application. Larger coupons should work, and the totals should settle without repeated work.

SetDiscountByCouponCode splits the CouponCodeConditions result on '#' and passes the first part to Convert.ToInt32. The amount is formatted "N0", so anything from a thousand up has group separators and Convert.ToInt32 throws. I'll use int.Parse with NumberStyles.Number, which accepts separators. It parses against the current culture, so I still need to check that the culture formatting the amount is the same one reading it. A non-integral amount probably still fails, and that is acceptable while discounts stay whole numbers.

The other problem is the loop. The method ends by calling GetSubTotal on every path that returns normally. When a CouponCode is stored, GetSubTotal calls SetDiscountByCouponCode again without awaiting it, and that call ends in GetSubTotal once more. I'm giving GetSubTotal an optional reapplyCoupon parameter that defaults to true, so every other caller still re-applies the coupon against the current basket, and this method passes false. Removing the re-apply step from GetSubTotal altogether would leave the discount stale when the basket changes. Tests should check that a "1,000" coupon applies with a discount of 1000, and that applying a coupon leads to one refresh with no further coupon call.